The protocol an I/O connection uses is handled as a bare integer throughout the command code. Every check has to cast the protocol enum to int before comparing, so any integer can slip into that slot and the compiler cannot tell a protocol from an unrelated number. We want the connection's protocol handled as a real protocol value everywhere it is read, with comparisons and switch cases written against the enum directly. Behaviour must not change: each command should still take the same DCON or Modbus path for each protocol as it does today.

Right now each command routine in this file reads io.useProtocol as an integer. The GET and GET_QUIET routines gate the DCON string path with `io.useProtocol < (int)Protocol.Modbus`. The SET routines switch on io.useProtocol, with case labels such as `(int)Protocol.DCON` and `(int)Protocol.Invalid` leading into the module-type branch, and `(int)Protocol.Modbus` and `(int)Protocol.ModbusASCII` setting err to ErrorCode.CmdError. The casts exist only because the protocol is being carried around as an int.

What I want is for the connection object's protocol member to hold the Protocol enum itself. That member is declared elsewhere, and whether its declaration and its assignments are already retyped still needs a look. Once it is a Protocol, the existing code here stops compiling: C# does not let a relational operator compare an enum value with an int other than a constant zero, and a switch over an enum will not take int-cast case labels. So every comparison and every case label in this file has to drop the cast and name the enum member directly. The same pattern shows up in the linear mode and LED command code, the counter and frequency commands, and the wiring status code, and all of them change together; any other place that reads or writes useProtocol will probably need the same treatment.

The alternative the code hints at would be to keep the int and add helpers, or to cast useProtocol back to Protocol at each use site. That leaves the field able to hold any number and spreads casts around in the opposite direction. Making the type honest at the source and writing `io.useProtocol < Protocol.Modbus` and `case Protocol.DCON:` is both shorter and lets the compiler catch mistakes. I leave the `(int)ModuleType.normalIO` comparisons and the short casts on ErrorCode and CmdType alone; those are separate fields with their own types and are outside this task.

The one thing I have to be careful about is the ordering comparison. `< Protocol.Modbus` on enums compares the underlying values, so it gives exactly the same result as the old int comparison. It still depends on the enum being declared so that Invalid and DCON sit numerically below Modbus, and that the Modbus variants sit at or above it. Nothing about that ordering changes here, and I am not reordering the enum. The set of case labels in each switch stays exactly as it is; I only change how each one is spelled.

Edge cases are mostly about values that came from outside, for example a protocol read from settings or a combo-box index. If any caller assigns an int to useProtocol, it will now need an explicit cast to Protocol, and I should check that those conversions keep mapping to the same members. An out-of-range int cast into the enum still behaves as before in these comparisons and switches, so this refactor does not change that either.

For testing, the main guarantee is behavioural equivalence. A test should set the connection to each Protocol value in turn and confirm that the GET routines take the DCON string path exactly when the protocol is below Modbus, and that the SET routines return ErrorCode.CmdError for Modbus and ModbusASCII while going through the module-type branch for DCON and Invalid. A clean build across the whole project is the other check, because any missed int comparison will show up as a compile error.